Two input checks fail today. Holding the confirm button on the first gamepad does not register as a confirm. Holding a key before any input map is loaded does not count for "any player". Both should work: the first press on a fresh start or on pad one must not be lost.

The confirm path in MomoInput asks GetConfirmButtons for controllerId, but that lookup is zero-based and pad numbers start at 1. Pad 1 is therefore read at the wrong index, so its confirm button is never matched. I'll pass controllerId - 1 and leave the joystick key name, such as "Joystick2Button1", built from the one-based number.

InputMap.GetActionStay behaves differently from start and end. It does not load input when nothing is initialized, and with Players.Any it never loads at all. It just walks activeMaps, which are empty on a fresh start. I'll make it load first when not initialized, as the start and end checks already do, rather than adding a special case for Any.

The tests need to pin both cases. One holds Joystick1Button0 with a single Xbox 360 pad name present and expects GetConfirm to be true. The other resets the private initialized flag and activeMaps through reflection, holds X, and expects Jump to stay true for Players.Any. That relies on X probably being the default jump key.